The tests that drive linked functions assume a confirmation question always comes first. Functions whose ask_before setting is N run without that question. The scripted "Ano" answer then lands on the wrong form, which breaks closing shipment ZS-0010. The tests should follow the real no-question flow.

Right now CloseShipment opens function 137 with a handler chain of four steps. First it clicks "_BtnOK" on the shipments form, then it answers "Ano" to a confirmation question, then it records the weight form's texts and answers "OK". The print handler comes after that. Open probably hands each form that appears to the next handler in order. If function 137 has ask_before set to N, no question form appears, and the "Ano" handler gets the weight form instead. Every later step is then shifted by one.

The fix is to drop the question handler so the chain is shipments, weight, print. I also update the summary so it says there is no question. The same mismatch shows up in the tests for functions 126 and 134, so those tests change as well. They should still check that the weight texts are collected in _Messages and that the print callback is reached.